The timer, entity-filter and flag-layer-generator types now expose their state as properties instead of getter/setter methods. This sandbox screen still calls the old method forms: `IsRunning()`, `IsExpired()`, `Sampler()`, `Items()` and `ExtraLayers(...)`. As a result it no longer builds with the rest of the project. The screen should compile against the property-style API and keep its current behaviour. That covers phase transitions, focus fading, the approach and cooldown waits, cleanup of barrels, breakables and rocks, and music gating, none of which should change.

Today the screen reads timer state through method calls. `chargeTimer.IsRunning() && !chargeTimer.IsExpired()` gates the focus fade in the Completing, Building and Built phases and decides whether the charge timer gets `ApplyState` before the cursor advances. `cooldownTimer.IsRunning()`/`IsExpired()` drive the cooldown when everyone is at continue or in the lobby. `approachTimer` controls the approach toward the cursor rail and whether music is allowed. The notifiers for the charge and cooldown timers come from `Sampler()`. The cleanup path walks `barrels.Items()`, `breakables.Items()` and `rocks.Items()`. Level generation hands the segment array to `generator.ExtraLayers(...)`.

Those types have moved to property-style accessors, so every one of these call sites is now a compile error. Nothing in this screen's logic is wrong. The break is purely the API shape. The other screens, the particle emitter and the rocket code are converting their timer checks the same way, so this file has to follow.

I could add method shims on the timer and filter types so this file keeps compiling. In C#, though, a type cannot have a property and a parameterless method with the same name. The shims would need new names, and that would split the codebase into two spellings for the same check. A straight conversion here is simpler and consistent with the neighbouring files. I'm converting only the members that became properties. `GetElapsedFraction()`, `GetRemainingFraction()`, `Start()`, `Stop()`, `Reset(true)`, `Update(context.Time)` and `ApplyState(context)` stay method calls, and on the filters `Refresh()` and `Dispose()` stay as they are.

The generator change needs slightly more care, because a call becomes an assignment. The same array, built from `EndlessRougeScene.BuildSegments(...)` concatenated with `endChunks`, is assigned to `ExtraLayers`. `Size` is still set before it and `Rng` after it, all before `QueueAction(generator)`. Setting properties in that order should be equivalent to the old calls, but it is worth checking that the setter does the same work the method did, such as copying or validating the layers, rather than just storing the reference.

I also want to keep the tricky conditions exactly as they are. `AllAtContinue() | allAtLobby && chargeTimer.IsExpired` keeps its non-short-circuit `|` and its precedence, so it still parses as `(AllAtContinue() | allAtLobby) && ...`. The approach branch still starts and resets `approachTimer` when the cursor is removed and the timer is idle. When the timer is idle and the head is within 4 units, it still looks up the node one row above the cursor tile. `IsMusicAllowed` still rejects music while `approachTimer` is running or the phase is Built or Building. Since `Sampler` is now a property, I should confirm that it returns a fresh or a stable notifier in the same way the method did. `ChargeTimerNotifier` and `CooldownNotifier` are each assigned once during setup, so either way should be fine.

Testing is mostly about the build succeeding and behaviour not drifting. A test should drive the screen through Completing with the charge timer running and then expired, and check that focus goes from the elapsed fraction to 1. It should cover Building/Built with the remaining fraction, and the cooldown path starting, updating and then firing once the timer expires. It should also check that cleanup still destroys every barrel and rock and only the breakables whose parent is not a live `BuffWagon`. Finally, it should check that generation still queues a generator carrying both the biome segments and the end chunks.